When the reinstall mode is set to always reinstall, the check for whether a package needs reinstalling crashes if the current package state has no package or no install structure recorded. That case should count as needing a reinstall, not fail. This matters for packages that are new or only partly recorded.

In the AllwaysReinstall branch, the method calls package.IsReinstallNeeded and installStructure.Equals directly on the current state's fields. If either field is null, for example for a package with no prior recorded state, this throws a null reference exception instead of returning an answer. With nothing recorded to compare against, the right answer is to reinstall, so I will return true early when package or installStructure is null. I am only touching the AllwaysReinstall branch. The IgnoreFileChange and IgnoreVersionChange branches still call package.IsReinstallNeeded directly, so a null package would probably throw there too, and that needs a separate look.

Because || evaluates left to right and stops at the first true, the null checks guard both later calls. A null newPackageState.package or newPackageState.installStructure is passed on as before. Whether IsReinstallNeeded and Equals handle a null argument still needs checking. Tests should cover a null current package, a null current install structure, and the non-null path, which should still compare both package and install structure.